In the global settings panel of the data symbol document, the two radio-activation commands for the Rules and Drafting setting types currently take their caption from a generic command-caption resource. That text does not describe what the commands do. The project is moving UI text onto its consolidated resource keys. These commands should show the proper "setting" caption from that set, so the label is meaningful and stays consistent with other panels.

Right now GlobalSettingsPanel's constructor builds ActiveRulesCommand and ActiveDraftCommand as RoutedUICommands. Both take their text from System.LM.GetResource(System.LM.String.UI_COMMAND_CAPTION), which is a generic placeholder caption. Each has its own command name string and is bound through CommandBindings to OnActiveRulesRadio or OnActiveDraftRadio. The other panels touched alongside this one are moving off old ad-hoc keys such as DesignRule, NET_NAME and the BgaPanel_Dimension entries and onto the Str_-prefixed keys. I'm applying the same cleanup here and pointing both captions at System.LM.String.Str_Setting.

Only the resource key changes. The command names, owner type, bindings, handlers and the ctlInputMode hookup all stay as they are, so routing and radio behaviour are untouched. I'm keeping one shared caption for both commands rather than a separate key for each. Right now they already share a caption, and the command names still tell them apart. I need to confirm that Str_Setting exists in the String enum and has translations in every language resource. Otherwise GetResource probably comes back empty or falls back silently. I also want to check whether UI_COMMAND_CAPTION is still used anywhere before anyone considers dropping it. A test should create the panel and assert that both commands' Text matches the Str_Setting resource, and that invoking each command still selects the right radio.